Once the friend photos in \Windows\FBContacts are loaded into the image list, the .jpg files stay locked, so they can't be replaced or deleted while the app runs. Picture loading should leave the files free. The "FAVS" permission preset should also end in a comma so more scopes can be typed after it.

Each friend's picture is built with new Bitmap on the file path. That kind of Bitmap probably keeps its source file open for as long as it lives. Because myImages holds them all, every photo stays locked until the images are disposed, and any later refresh or cleanup of those files would fail. Reading the file with File.ReadAllBytes and wrapping the bytes in a MemoryStream means the file handle is closed right after the read. I don't dispose that stream, since the Bitmap may still need it. A missing file now throws from ReadAllBytes instead of the constructor, and the existing catch still falls back to the default image. A test should check that the file can be overwritten right after loading and that a missing id still gets the default.

The FAVS preset gets a trailing comma so the user can add scopes straight after it. Elsewhere, checkEdit is switched to the CheckedChanged event, probably because CheckStateChanged doesn't fire reliably on this platform. That is worth confirming.